The owner edit form's control names no longer match what the controls hold. The spouse's name sits in a textbox called as if it held a house number. Spouse nationality sits in a "phone 2" box, and spouse address in a "contact address" box. The spouse's ID issue date uses a "birth year" name while the real birth year is "birth year 2". The co-owner gender checkbox is just called "active". Anyone maintaining the save, load, insert or report code can easily wire the wrong field to the wrong column. The names should say what each control holds. Behaviour should stay exactly as it is.

Today the update routine builds its SQL from controls whose names describe something else. `txtHouseNumber` is written to both `[HO_TEN(V/C)]` and `HoTenVoChong`, so it is the spouse's full name. `txtContactAddress` goes to `DiaChiVC` and `txtPhone2` goes to `QuocTichVC`. `txtSpouseBirthYear` feeds `NgayCapVC`, which is the spouse's ID issue date, while `txtSpouseBirthYear2` feeds `NamSinhVC`, the actual birth year. `activeCheckBox` supplies `GioiTinhDongSuDung`, the co-owner gender flag. The reset routine clears or defaults the same controls under the same misleading names.

These names are the root of the risk. Every reader has to translate them back through the column names. Any new code touching the spouse fields is likely to pick the textbox that merely sounds right. I want names that match the columns: `txtSpouseName`, `txtSpouseAddress`, `txtSpouseNationality`, `txtSpouseIssueDate`, `txtSpouseBirthYear`, and `chkCoOwnerIsFemale` for the gender flag. I considered adding comments next to each use and leaving the names alone. But the same controls are used in the load routine, the insert routine and the report builder, so comments would have to be repeated and kept in step everywhere. Renaming once fixes every call site.

The trickiest case is the birth-year pair, because the name `txtSpouseBirthYear` stays in use but moves to a different control. The current `txtSpouseBirthYear` has to become `txtSpouseIssueDate` first, and only then can `txtSpouseBirthYear2` take over the freed name. If I do this in the wrong order, or miss a single reference, the code still compiles and silently swaps issue date and birth year. So I have to check every former reference by the column it targets, not only by whether it builds. The same care applies to the report text: "Sinh năm" must end up reading the birth year and "cấp ngày" the issue date.

The rename reaches beyond this file. The loader that fills the form from the reader uses all six controls. The insert routine writes the spouse name twice, plus address, birth year, issue date, nationality and the gender flag. The report builder decides whether to title the second owner block from the spouse name, and picks a prefix from the gender checkbox when `chkIsMarried` is unchecked. All of these need the new names, and the comments that mention `txtHouseNumber` and `activeCheckBox` need updating too. The designer declarations and any event handler wiring for these controls probably need the same rename. That still needs a look, as do any other forms that might reach into this one.

I am keeping everything else identical. That covers the SQL text, the quote escaping, the null fallbacks, the reset defaults (gender checkbox off, nationality text emptied) and the report prefix logic. Whether the report's prefix choice for the gender flag is right is a separate question, and this rename should not change it. `txtHouseNumber2` keeps its name because it maps to `SoNha`, the real house number.

A test should pin down the round trip. Fill distinct values into spouse name, address, nationality, birth year, issue date and the gender checkbox. Save through both the insert and update paths. Check that each value lands in its own column: `HO_TEN(V/C)` and `HoTenVoChong` with the same text, then `DiaChiVC`, `QuocTichVC`, `NamSinhVC`, `NgayCapVC` and `GioiTinhDongSuDung`. Reload and confirm each control gets its value back. Then check that the report's birth-year and issue-date slots show the right values.